Several test classes each carry their own private helper that opens "player.data" in a game run's data directory and deserializes it into a Database. One class even reaches into another's helper to do this. The copies have already drifted: one calls a shared Serializer instead of creating a new GameModelSerializer. I want one shared way for tests to read the saved database from a run, so the tests stay consistent.

Today StartTests has a private ReadDatabase(GameRun), PlayTests has a public static Load(GameRun), and another test class has a private Load that calls Serializer.Deserialize instead of new GameModelSerializer(). The tutorial tests call PlayTests.Load, which couples them to an unrelated class. Every copy builds the same path from game.DataDir and "player.data". The file belongs to a run, so the natural owner is GameRun. A second static helper class would work too, but GameRun already holds DataDir and Run. So I'm adding an instance method, Database(), that opens the file and deserializes it with GameModelSerializer. GameRun then needs the GameModel and GameSerializer usings. StartTests and PlayTests no longer need GameSerializer.

The class that used the shared Serializer instance now goes through a fresh GameModelSerializer. I'm assuming these behave the same for Database, but that is worth checking. That class still reads level resources with Serializer, so its import and field probably stay. Each call reads the file again, so repeated calls in one test reflect later runs, as they did before. No new test is needed. The existing assertions on MapStars, LevelIdUnlocked, CompletedTutorials and the skip counts should still pass unchanged.